Design-time code that starts from an Object Repository entry, or from a bare TargetApp, has no single way to get its application as a design target app. Each call site has to extract the TargetApp and build a variables provider by hand. We want one consistent conversion that applies the entry's own variables and returns null when the entry has no application, so callers stop duplicating this logic.

Today `ToDesignTargetApp(TargetApp, IVariablesProvider)` requires a provider, even though its body already falls back to a `DetachedVariablesProvider` when the argument is null. Callers that hold an `IObjectReference` from the repository must first pull out the `TargetApp` and then decide which provider to pass. This is probably done inconsistently at those call sites. The entry already knows its own variables, so each caller should not have to rebuild them. I will make the provider parameter optional, defaulting to null. That only makes explicit the fallback the method already handles. Then I will add an overload on `IObjectReference` that calls `GetTargetApp()` and passes `GetVariablesProvider()` from the same reference.

The null-conditional is the important edge case. An entry with no application returns null instead of throwing. A null provider from the reference still leads to the detached provider. I considered routing through the overload that takes an `ApplicationCard` owner, but this path has no owning card. That is exactly the "attach to existing" case the detached overload already covers.

Callers in other files still need to switch to the new overload. Tests should check three things: an entry with an app resolves using its own variables, an entry without an app yields null, and a missing provider falls back cleanly.